The scroll handling in MainUI stores a vertical delta in a local variable whose name suggests a horizontal one. The history text is also split with an indirect character expression, and at least one other script compares a boolean to true. None of this is a bug, but it makes the code harder to read. I want a behaviour-preserving readability pass: clearer names and idiomatic C# with no change to scrolling, trimming or input handling.

In the scrolling method of MainUI, both the one-touch branch and the "Mouse Y" branch read a vertical amount: the touch's deltaPosition.y, or the axis value times 50. Each stores it in a local called fdx and adds it to anchoredPosition.y. The name reads as "float delta x" and misleads anyone adjusting the scroll. I'll rename it dy in both branches. Each branch declares its own local inside its if block, so there's no scoping clash. The clamp afterwards to -1000..0 is untouched.

In the history-trimming method, text.text.Split("\n"[0]) indexes a one-character string literal just to get a char. Split('\n') calls the same char-array overload with the same character, so the strs array and the length check against 14 behave identically. In the CHSP script, dropping == true from the GetMouseButtonDown(0) check is the same kind of cleanup. Other scripts probably have similar patterns worth a look. A test, if any, should only confirm that scroll direction and magnitude, the clamp, and line trimming are unchanged.